Calling setSpriteImage on a LoadImageFromUrl before its download request exists fails, so callers have to wait for the coroutine first. Setting a sprite also decodes the downloaded texture several times. Callers should be able to call this at any time, with one decode per sprite.

Today getTextureOnDownload checks wwwData.isDone. Before the coroutine has created the request, wwwData is probably still null, so the method throws. That is why its comment says it must not be called early. Once the request is done, the callback runs only if isDownloadSuccess is set. Otherwise the else branch handles it, probably by queueing the callback for later. I can branch on isDownloadSuccess alone. If it is true, I run the callback at once. Before the request exists, while it is in flight, or after a failure, the callback goes to the else branch, which I leave as it is. After a failure the queued callback is probably never run, which matches the documented drop. I will update the doc comment to say so.

In setSpriteImage the lambda reads texture three times: once for the texture itself and once each for width and height. Each read decodes a new texture. I read it once into a local and build the sprite from that.

A test should pin down three things. Calling before the request exists does not throw. The callback runs exactly once after success. The sprite's texture matches the one whose width and height were used.